On the AVR8 offline programmer page, dropdowns such as chip selection, image number, power output, speeds, endian and serial-number length accept any typed text. Users can enter values that are not in the list. These boxes should only allow choosing one of their listed options.

Right now the combo boxes on Avr8SuperOfflineProgrammer keep their default editable style. A user can type free text into comboBoxSelectChip, comboBoxInitSpeed, comboBoxEndian, comboBoxOfflineSerialNumLength and the others. The handlers that read them probably expect one of the listed items, so stray text can lead to odd lookups or parse failures. The fix is to set DropDownStyle to DropDownList on each of these boxes. I'll do it in one loop over an array, placed in the constructor just after the event hookups, rather than setting the property on thirteen controls one at a time. That keeps the list of restricted boxes in one place.

One edge case: with DropDownList, setting Text to a value that isn't an item does not select anything. Any code or test that picks a chip by setting comboBoxSelectChip.Text needs an exact item match. The new tests do this, so that path needs a look. Items must also be filled before anything reads SelectedIndex. A test should check that typing arbitrary text is refused and that choosing a chip by its listed name still works.